When an Excel pivot table is inserted from an analysis and the data behind it later grows, refreshing should widen the pivot's source range to cover the new rows. Masking the view should then blank every data row of that source, including the rows gained on refresh. Today this is not pinned down by any test, so a regression where refresh keeps the old source range, or masking skips the added rows, could slip through unnoticed. The wanted outcome is a test that guards both behaviours.

The pivot insert action builds a data sheet and a pivot whose SourceData points at it. With a catalog that has one row in the analysis, the source ends at R2C2: a header plus one data row. After the server is swapped for one that serves the full catalog, _svcOffice_Refresh should rewrite the data sheet and move the pivot source to R4C2. Nothing currently checks that refresh updates the pivot source rather than only the cells, or that MaskView reaches rows past the old end.

I will write a test rather than change code. It copies the default data file to a temp file and removes the first two rows from the first analysis element. It starts a server on that copy, connects, and inserts the pivot into a new sheet. It asserts the R1C1:R2C2 source, then stops the server and starts one on the full default file on the same port, so the saved connection URL still works. Running the refresh must turn the source into the same string with R4C2. Running MaskView must leave row 4 of the data sheet as two empty strings. I find that sheet from the name before the '!' in the source.

Edge cases: if the test fails before the second server is started, cleanup must still stop the first one. I use (all ?? one).Stop() and delete the temp file in finally. The test relies on the existing helpers NewSheet and Row and on the shared provider.